When the server creates a new bullet and sends it to clients, the encoded bullet string still carries its particle-effect components. That makes the network payload larger than needed and sends clients data they should not receive. The bullet should be sent without those components.

In the bullet-spawn path, the code calls newBullet.OnSerialize() and then EncodeCompressed right away, producing compression and bulletString. Only after that does it walk the bullet's components, move the ones that "need to be removed" into cachedComps, and take them off the entity, with the loop stepping i back after each removal. So the encoded string is built from the full entity, and the existing comment admits as much. The fix is to do the encoding after the stripping loop, so EncodeCompressed sees the trimmed bullet, and to update the comment to say so.

I'll keep OnSerialize before the loop, since I'm only moving the encode step, not changing the serialize hook. The cached components are presumably put back after the send, so it is probably fine that the string is built while they are off. I still need to check that nothing between the loop and the send reads compression or bulletString before they are set. A test should decode the sent bullet and check that none of the stripped particle components appear, while the server-side bullet still has them afterward.